The filter criterion keys used by the server search methods are named inconsistently. Some carry the owning entity and an "_ID" suffix (ProjektType_ID, Kostenstelle_NichtID). Some are shared across unrelated searches under a misleading owner: expense types, material types, standard activities and VAT keys all filter account, currency and tax key through keys named after expense types or articles. Callers have to know these quirks to build a filter. The keys should be named after what they select, with one uniform pattern for "not equal" and "number" variants. Every search must return exactly the same results as before.

Each search method here begins from an AsQueryable over one table and reads optional values from pFilterkriterien with LiefereWert. A missing value leaves the query untouched. A present value adds a Where clause, and the clauses combine with AND. The filtering itself is fine. The problem is the keys in FilterkriteriumArt. The project type search reads ProjektType_ID and ProjektType_Bezeichnung. Cost centres use Kostenstelle_ID, Kostenstelle_NichtID and Kostenstelle_Nummer. The material type, standard activity and VAT key searches reuse Spesenart_KontoID, Spesenart_WährungsID and Artikel_MWStSchlüsselID. Someone building a filter for a VAT key has to know that the "article" tax key criterion is the one that selects it.

The enum members are being renamed across the project, in this file and in the project, booking, text template and settings searches. So this file has to switch to the new names. I'll name each key after the thing it identifies. Projekttyp, Spesenart, Stammtätigkeit, Kostenstelle and Kostenträger select by ID. The "not equal" variants get an Ungleich suffix: KostenstelleUngleich and KostenträgerUngleich. The number variants get an Nr suffix: KostenstelleNr and KostenträgerNr. The shared criteria become Konto, Währung and StammdatenMwStSchlüssel, so no single owner is implied. The internal-accounting flag becomes NurFürSpesenabrechnung.

I could have added the new names as aliases and left the old members marked obsolete. That would keep two spellings alive for the same key, which is the kind of confusion I'm removing. The renames are mechanical, so I'll replace the references outright. The other obvious option is to give every entity its own key for account, currency and tax key. That would mean callers set the same value under several keys, and the code already treats these as one shared concept, so a neutral name fits better.

Some shared keys mean different things depending on the search, and that stays as it is. Konto matches the income or expense account for expense types, only the income account for material types and standard activities, and the passive account for VAT keys. StammdatenMwStSchlüssel filters on LTaxKeyID for expense types, material types and standard activities, but on the key's own LMasterTaxKeyID for VAT keys. Kostenträger is now also the key the project search uses for a project's cost unit, while the cost unit search uses it for the unit's own ID. That is consistent with how the other shared keys behave. The whitespace rules stay unchanged: a blank Bezeichnung or number still adds no filter, and cost centre and cost unit numbers are still compared as given. Some comments still name Artikel_MWStSchlüsselID and will read stale afterwards. They probably deserve a follow-up.

Outside this file, the enum definition itself changes, along with every client that builds Filterkriterien. I still need to check whether criteria travel between client and server by numeric value or by name. If they travel by name, renaming members changes the wire contract, and both sides must ship together. In the settings search the references become fully qualified under Cytanex.TimeSafeLeistungserfassung.Common, probably to avoid a name ambiguity there. I'll confirm everything compiles without the old member names.

Tests should confirm behaviour did not move. For each search, a value set under the new key should narrow the results exactly as the old key did, and an empty filter should return everything. Konto on an expense type should match either its income or its expense account. On a material type it should match only the income account, and on a VAT key only the passive account. StammdatenMwStSchlüssel on the VAT key search should select that key itself. Whitespace-only Bezeichnung and number values should leave results unfiltered. The Ungleich keys should exclude only the given ID.